Subscribing to a batch's StateChange event from managed code does not work. The event metadata hangs on the wrong interface, and the file declares local stub copies of the source interface and handler delegate. Batches need to expose StateChange the way the store object exposes its events, so callers can attach handlers and receive state notifications through the connection point. The batch types should also be declared only once.

Today the ComEventInterface attribute pointing at _IXBatchEvents_EventProvider sits on _IXBatchEvents, the source interface itself. _IXBatchEvents_Event, the interface that declares the StateChange event, has only a placeholder comment. The runtime looks for that attribute on the interface whose event is being hooked, so a `+=` on StateChange probably never reaches the provider that advises the sink. The same file also carries empty TypeIdentifier-style stubs: an _IXBatchEvents with its Guid and IUnknown interface type, and an _IXBatchEvents_StateChangeEventHandler delegate. These look like type-equivalence placeholders rather than the real definitions. I want one definition of each, so I am removing the stubs here rather than fleshing them out in place.

My plan is to move the attribute and a proper summary onto _IXBatchEvents_Event and drop the two stubs. I am also making _IXBatchEvents_SinkHelper partial so the rest of its declaration can live beside the other batch types. The _IPXEvents file has the same defect and gets the same treatment. In other files, the batch class needs a StateChange event, and there need to be an IXBatch dual interface and a coclass interface that combines IXBatch with _IXBatchEvents_Event. I still need to confirm that _IXBatchEvents (with that Guid) and the handler delegate are defined exactly once elsewhere, or the project won't compile. A test should subscribe and unsubscribe a StateChange handler on a batch and check that the call goes through the event provider.